When a shipment-consolidation lite result has no not-received EMS ids, `NOT_RECEIVED_EMS_IDS` comes back as null after deserialization instead of an empty array. Callers have to null-check it. An empty list should round-trip as an empty array, the same way the other arrays already do.

The custom deserializer reads a count for each array. For `m_NextIntEntity` it already treats a count of 0 specially and assigns an empty array. For the EMS ids it only handles `serializedCount > 0`, so a zero count leaves `m_NOT_RECEIVED_EMS_IDS` at its default null. The comment even documents that quirk. The asymmetry is the whole bug: the writer presumably emits 0 for an empty list, and the reader drops that distinction.

I'll mirror the existing pattern: an `else if(serializedCount == 0)` branch that sets `new int[0]`. I'm keeping the `== 0` test explicit rather than a bare `else`, because a negative count probably means null was serialized, and that should still read back as null. The writer side probably needs a look to confirm it uses such a sentinel. The comment needs updating too. A test should call `GetShipmentsToBeConsolidatedLite` for a case with no missing EMS ids and assert the result is empty, which also fails on null. The existing non-empty assertion should keep passing.